The invoice screen in the SM adapter crashes in several situations that should be harmless. It fails when the grid has no LockCalculate column and the user lacks the SN manager permission. It fails on a cell click when the gathering-status process columns are absent. It fails when the process-progress query returns no rows. It also fails when a work-procedure step ID is larger than a 16-bit integer. The screen should load and respond normally in all of these cases, with nothing hidden or shown wrongly.

Right now the code indexes grdMain.Columns by name in two places and assumes the columns are there. For users without ApplicationPermission.RENVATORGreen_SNManager, it sets grdMain.Columns["LockCalculate"].Visible to false. In the cell-click handler it compares e.ColumnIndex against the Index of "GathingStatusProcess" and "DetailGathingStatusProcess". If the grid layout for a given mode lacks one of those columns, the lookup probably returns null and the Index or Visible access throws. I'll guard each lookup with grdMain.Columns.Contains. For the click check, each comparison gets its own guard, so one missing column doesn't disable the other. That seems simpler than rebuilding the column layout, and a missing column should just mean there is nothing to hide or match.

The existing comment already says QueryProcessValues leaves dt null when the stored procedure returns no rows, yet processValueView is built from dt.DefaultView. I could null-check processValueView at every use site instead. Substituting an empty DataTable is less invasive, though. I'll give it an InvoiceDetailID column of type long, because the view is probably filtered or searched on that column later. Whether any other columns are referenced through processValueView still needs a look. If some are, the empty table needs them too, or a filter on them will throw.

In the per-procedure loop, WorkProcedureNCodeID goes through Convert.ToInt16 into an int variable. IDs above Int16 range therefore overflow even though the target type is int. Switching to Convert.ToInt32 fixes that. The ProcedureFinishQty and WorkProcedureQty conversions still use Convert.ToInt16, and I'm not touching them here. Tests should cover four things: a grid without LockCalculate for a non-manager, a click when the status columns are missing, an empty process result, and a step ID above 32767.